The SmartList query builders take a parameter named `linkedUserId`, and it fills the SQL placeholder for the user whose security roles decide which SmartLists are visible. The name suggests it only matters for linked users, so callers can misread what to pass. The parameter should be renamed in every GetSmartListSql variant so its purpose is plain, without changing the SQL that is produced.

Each GetSmartListSql overload builds a query string with placeholders and then fills them with string.Format. The main one has four: {0} the SmartView database, {1} the quoted user ID, {2} the company number and {3} the quoted role. Placeholder {1} is filled from `linkedUserId`, and the comment calls it "the (linked) user". What the slot actually holds is the user whose role assignments govern visibility. That may be a linked user or may be the user themselves, so the current name invites callers to pass the wrong ID or to leave it empty. I am renaming it to `rolesUserId` and rewording the comment to say "the user whose roles apply". I prefer this to dropping the parameter and reusing `userId`, because the two can still differ and `userId` is used separately.

Two other overloads, with a different signature but the same placeholder layout, need the identical rename so the naming stays consistent. This is a pure rename, and parameter position and type are unchanged. Positional callers still compile, but any call that uses the named argument `linkedUserId:` will break and needs a look. A test should pin down that the formatted SQL is byte-identical before and after for the same inputs, with {1} carrying the supplied roles user ID, quoted.